Boundary boxes drawn on the flow view are lost when a project is saved and reopened. The configuration's XML output leaves them out, so after a reload they are gone. Users expect boxes to come back with their name, room address and position on the flow view.

The configuration's ToXml writes each child collection into its own element. Groups goes into a "Groups" node, and then the SkypeReceives count and array follow. ComponentBoxes is never written, so the boxes are dropped on save. I'll serialize them right after Groups, the same way: one "ComponentBoxes" container, each box written with its index through CComponentBox.ToXml, returning false at the first failure. They have no stored count attribute like _SkypeReceivesCount, so I loop over ComponentBoxes.Length.

The read side has to match. It needs a "ComponentBoxes" case that sizes the array from the child count, places each box by XmlArrayIndex, and rejects any index past the end. CComponentBox itself must also write and read RoomLocationID and FVDimensions. Otherwise the box comes back without an address, and the room-object lookup, which matches on IDNode, cannot find it. A test should create a box, save, reopen, look it up by address, and check the name and X.